The admin server detail page for a data server has no bUnit coverage. Nothing checks that the page reports a successful connection, or that clicking a namespace loads and shows only that namespace's tables. If this breaks, admins lose the ability to browse a data server's contents and nobody notices. I want a test against a real data server that pins down this behavior: the connected state, the lazy loading, and the per-namespace scoping.

The existing data tests set up loose JS interop and a localizer, create tables through a CreateTableAsync helper, and render pages such as SxAdminUserDataSummaryPage. The server detail page takes its data as parameters: Server, ConnectionResult, DataServerOverview, Namespaces, and a LoadTablesHandler delegate that fetches a namespace's tables when asked. I think the page, or something it renders, probably resolves IDataServerAdminService from DI, so I register the test's _server instance as that interface in the constructor. That keeps the render from failing on a missing service. I still need to check whether the page really injects it.

For the test I create two tables in two namespaces: notes/pages and shop/orders. I get the connection result and the namespace list from _server itself rather than building fakes, so the test follows the real service. I wire LoadTablesHandler to _server.GetTablesAsync. Before any click, the markup should show the localized "Admin.ServerDetail.Connected" text and should not contain "orders". That proves tables are not loaded up front. I then find the element carrying a blazor:onclick attribute whose text contains "shop" and click it. Because the handler is async, I wait for "orders" with WaitForAssertion. After that I assert that "pages" is still absent, so only the clicked namespace's tables appear.